Some config paths are registered under two value types. For example, running-valsalin-vod is both a bool key and an int key, and analog_country is both an int key and a string key. Today a change to such a path only reaches the listeners of the first type that maps it, in the order bool, int, string. An int listener on running-valsalin-vod never hears about changes, and neither does a string listener on analog_country. Each typed key that has subscribed listeners should be notified when its path changes, so that listeners registered through any of the typed APIs work for shared paths.

The vconf change callback reads the key name from the node. It then runs an if/else-if chain over commonBoolKey, commonIntKey and commonStrKey, using ContainsValue on each. Because the branches are exclusive, a path that appears in both the bool and int tables always takes the bool branch. The int branch is never reached. Within a table, First picks the first key whose value matches, regardless of whether anyone listens on that key.

The cause is simply the exclusive chain. I turn the else-ifs into independent ifs, so every table that maps the path can dispatch. I don't want to notify tables where nobody has subscribed. So each condition becomes Any over pairs whose value matches and whose notifier entry (boolKeyNotifier, intKeyNotifier, strKeyNotifier) is non-null. I use the same predicate in First, which makes it pick a subscribed key rather than an arbitrary first one. An alternative would be to keep ContainsValue and let NotifyKeyChanged handle null notifiers. But then First could still land on an unsubscribed key when two keys in one table share a path. Filtering on the notifier covers both cases.

There are edge cases. Indexing a notifier by pair.Key assumes every enum key in a table has an entry in its notifier map. If some don't, the indexer could throw, so that needs a look. Within one table, only one subscribed key is still notified per change; the existing comments about First picking one key stay accurate. The dispatch order across types remains bool, then int, then string. The string value is still copied out of native memory within the callback. The same dispatch logic exists in the CoBA common wrapper, and it gets the identical change and updated comments so both paths behave alike.

A test should register an int listener on ValsalinVodRunning, set it to 2, and assert that the listener received (ValsalinVodRunning, 2). Previously that event was swallowed by the bool branch. A similar case for analog_country reaching a string listener would be worth adding.